The SDK has no way to fill the live data realm that pages bind to. Nothing turns backend answers for assets, guide data, Now on TV lists, list-of-lists carousels and slot banners into live data objects. Pages therefore cannot show or follow up-to-date content. The SDK should sync these through its existing DTO repositories and write the results into live data.

The AppStart module registers the DTO repositories for playlists and tiles with Autofac, each as its interface and per lifetime scope. It registers nothing for EPG DTOs or live data. I am adding a live data repository that drives syncs and two factories that write into the live data realm, one general and one for banners. The repository depends on IEpgDtoRepository, ILiveDataFactory and IBannersLiveDataFactory, so all of these need registrations. Otherwise resolving ILiveDataRepository fails at runtime.

I follow the existing pattern: RegisterType, then As the interface, then InstancePerLifetimeScope, so the new services share the same lifetime as the tiles and playlist repositories. Registering them as singletons would outlive the scoped DTO repositories they depend on. The banners factory takes keyed IIndex lookups for IBannerDataService and IBannerLayoutSizeService, and those keyed registrations probably exist elsewhere; that still needs a look. A test should build the container and resolve ILiveDataRepository successfully, and a second resolve within one scope should return the same instance.